The fluent `using` statement builder mishandles value-type resources. A plain struct disposable ends up on the path meant for `Nullable<T>`, which expects `HasValue`/`Value` properties, and a nullable struct gets disposed with no null check. Plain structs, nullable structs and reference types should each be assigned and disposed correctly, with the resource expression still evaluated only once.

Today the builder sets `isnullable` from `Disposable.Type.IsNullable()` and uses it to choose the output shape. When it is true, the resource is assigned before the try and the finally disposes it with no null test, which is the shape a plain struct needs. A `Nullable<T>` can be null, so that shape is wrong for it. A plain struct fails `isnullable` and falls into the `IsValueType` branch, which calls `GetProperty("HasValue")` and `GetProperty("Value")`. A plain struct probably has neither property, so those lookups return null and building the expression likely fails. The two value-type cases are swapped.

I will replace the flag with `isvalue`, true for `IsValueType && !IsNullable()`. That has to exclude nullable, since `Nullable<T>` is itself a value type. Then `isvalue` chooses the plain-struct block, and the inner test checks `IsNullable()` for the `HasValue`/`Value` path. The assignment inside the try is added for every non-struct path, and the comment should say that. I also need to check that reference types still reach the final else. Tests should cover a struct resource, a `Nullable<T>` resource that is null and one that is not, a null reference resource, and an implicit conversion on the resource that must run only once.